The battle-entry test scenario assumes a fixed number of tutorial messages and dismisses them with hard-coded taps and waits. When the count or timing of these messages changes, the test goes out of step and fails. It should close whatever battle tutorials appear before pressing the deck button.

Right now, after the play button and a wait of 10, the script taps "MessageLabelController.Hide false" four times, with waits of 2, 2 and 4 between taps. Then it goes to LevelManager.deckButtonsList.0.ButtonClick and reads the first hero's characterId and currentHp. This only works if exactly that many messages show up at exactly that pace. One extra or missing tutorial leaves the later taps aimed at the wrong screen state, and the hero checks fail for a reason that has nothing to do with them.

I will keep the first Hide tap, since a message is always expected there. The scripted block ends after it, and CloseBattleTutorials runs as a step before the next array, which holds the deck button tap and the hero reads. I think the runner already takes interleaved arrays and step delegates, and CloseBattleTutorials probably already exists for other scenarios; I still need to confirm both. The routine must also end cleanly when no tutorial is left, or it would hang the run. A test should show the deck tap and the hero reads still pass with more or fewer tutorial messages than four.